Callers that set up an item's visual cannot hand the visual its instantiated object. They also have nowhere on the visual to record a door's trigger and hit volumes, or the values the environment attribute visualisation shows for that item. Door setup and the attribute visualisation need these to live on the item's visual. A visual also needs to be able to adopt a freshly instantiated object as its main prefab, parented under it with its animator found. Values should be shown as a fraction of the range they were given.

GameItemVisual already keeps visualisation parameters such as Relevance, as well as a main prefab root and animator. Nothing lets an outside caller pass in an instantiated visual object and have the visual adopt it. I'm adding a method that takes the object and an ItemModConfig. It returns early on null, parents the object under this transform with worldPositionStays false so its local pose is kept, and sets MainPrefabRootTransform and MainPrefabAnimator. The animator comes from GetComponentInChildren, which may be null for items without one, so callers still have to tolerate a null animator. The mod config is accepted but not used yet. I'll keep the parameter so call sites don't have to change later.

For doors I'm keeping a small nested holder, DoorCollisionHit, with the trigger volume root, the hit volume and the animator transform. The trigger volume root has a setup method, and the hit volume and animator transform share another. It is initialised eagerly so callers never null-check it. I chose a nested class over loose fields on the visual because door data is only meaningful together and only for door items.

For the attribute visualisation I'm adding a serializable array of entries, each wrapping a VisualisationValue. It defaults to Array.Empty so iteration is safe. VisualisationValue stores the raw value, min, max and optionally the GameItemInstance. It exposes a normalised fraction that is clamped to 0..1 and returns 0 when Max is not greater than Min. That avoids division by zero and nonsense for inverted ranges. The overload without an item keeps any previously set item.

Tests should pin down that Normalised returns 0 for equal and inverted ranges, clamps values outside the range, and gives the plain fraction inside it. They should also check that SetVisualObject with null changes nothing, and that a non-null object ends up parented with the root and animator set. The callers in door setup and the visualisation code still need a look to wire these in.